When I register a new camera and type the wrong DraveRel password, it ends up as AuthFailed and gets treated as a registered camera. A refused password during registration should leave the camera unregistered with nothing saved for it, while still reporting the refusal. Retrying with the correct password should then connect normally.

OpenConnection sends the DraveRel password over the camera's channel. On a "denied" answer it always sets Status to AuthFailed, then reports the status to the Finder and saves the configuration. That is right for a camera already registered whose password has since changed. For a camera being registered for the first time, the failed attempt gets saved as though the camera were registered. I record whether this is a registration before anything changes Status, taking Status as NotRegistered or the default 0. On denial I then set NotRegistered for that case and keep AuthFailed otherwise. This seems simpler than adding a separate registration path or undoing the save afterwards.

The save step probably needs a look to confirm that a NotRegistered camera's credentials are really skipped. The test should use a camera that also has a general password, because the OIDs must still answer with general protection on. It should check that the refusal message appears, that the status stays NotRegistered, that no credentials are saved, and that a later attempt with the right password connects.